The COM interop interfaces in the ZENVANIX namespace describe their type-library flags with bare numbers, such as TypeLibType(0x1250), TypeLibType((short) 0x1040), TypeLibType((System.Int16)4688) and TypeLibFunc(0x41). Nobody reading them can tell which members are hidden, restricted or dual without decoding bits, and some doc comments explain those numbers by hand. I want every one of these attributes to say in readable terms what it marks, using one consistent style across all the interop files. The flag values the runtime sees must stay exactly as they are now.

Right now each imported interface carries TypeLibType with a raw value. IBrushPattern uses 0x1250. ICamera, IDrawing and IGlobal use 0x1040. Hidden members such as ICamera.Duplicate, most of the IDrawing printing and pasting methods, and IGlobal.BuildKeyCode and KeyString use TypeLibFunc(0x41). The other interop files write the same values in different ways: a short cast, a System.Int16 cast, or decimal (4688, 4160, 65, 1). Some doc comments spell out the bit math, for example "TypeLibFunc 65 combines the restricted flag 1 with flag 64" and "Members marked TypeLibFunc(0x41) are hidden". That is a sign the numbers do not explain themselves.

Both attributes have constructors that take the framework enums, TypeLibTypeFlags and TypeLibFuncFlags, so I can swap each literal for an OR of named members. I need to decode the bits carefully. 0x1250 is 0x1000 + 0x200 + 0x40 + 0x10, which is FDispatchable | FRestricted | FDual | FHidden. 0x1040 is FDispatchable | FDual. 4688 and 4160 are the same two values in decimal. For functions, 0x41 (65) is FRestricted (1) | FHidden (0x40). A bare 1 is just FRestricted. This is not cosmetic only if I get a bit wrong, so I check each one against the enum definitions and not from memory.

I prefer the enum overloads over keeping the short overloads with named constants of our own. The enums already exist, they are what type-library tooling understands, and defining local constants would add a second vocabulary. I keep the order FHidden | FDual | FRestricted | FDispatchable the same everywhere, so the interfaces read alike. In the files that fully qualify every attribute, I qualify the enum as System.Runtime.InteropServices.TypeLibTypeFlags to match that file's style and avoid a new using directive. Files that already use short names keep short names.

The stored value must not change, and the enum constructors should produce it. Both attribute classes expose Value as the enum type whichever constructor runs, so the metadata value is the same bit pattern. The enum-based ctor does change which constructor signature the custom attribute blob points at. Anything that reads these attributes from raw metadata and expects the Int16 signature would probably still need a look, but reflection consumers see the same Value. GUIDs, DispIds, member order and MethodImpl flags stay untouched, which matters because the doc comments warn that vtable slots depend on them.

The comments that explain numbers need the same update. The IDrawing summary now talks about FRestricted and FHidden instead of 0x41. The CommandBar _Info comment names FRestricted instead of "flag 1". The CommandBarControl indexer comment drops its sentence about 65 as restricted plus 64, since the attribute now says that itself. Other interop files changing alongside need the same sweep, and I should search for any remaining TypeLibType or TypeLibFunc with a numeric argument so none are left in the old style.

A test should pin the values with reflection. For IBrushPattern, TypeLibTypeAttribute.Value should equal 0x1250, and for ICamera, IDrawing and IGlobal it should equal 0x1040. For ICamera.Duplicate, IDrawing.Paste and IGlobal.KeyString, TypeLibFuncAttribute.Value should equal 0x41. The KeyBindings enumerator and _Info getters should carry exactly FRestricted. Comparing against the old literals, not the new expressions, is what proves the rewrite kept the bits the same.